The intro cutscene script has some small pieces of cruft that make it harder to read and review. It imports `UnityEngine.Audio` but nothing in it seems to use that namespace. One spot writes `UnityEngine.Color.white` in full where the rest of the file uses the short `Color`. Several mesh builders create a mesh and then reassign it on the next line just to register it. The crater comment says "every third" large crater gets rays, but the code checks `i % 4 == 0`. A protection helper names a distance after the rover when it measures from the landing site. I want these cleaned up with no change in behaviour.

The class builds all of its geometry procedurally. Each builder follows the same pattern: it constructs a `Mesh` with a descriptive name, then on the next line assigns the result of `OwnMesh(mesh)` back into the same variable. This happens in the revolved-profile builder, the hexagonal crystal, the swept fin, the sphere (with its `lunar` switch and `IndexFormat.UInt32`), and the single-mesh star field. `OwnMesh` returns the mesh it was given, since every caller goes on using that return value. So the two-step form is only noise. Wrapping the constructor directly, as in `OwnMesh(new Mesh { ... })`, keeps the same object and the same registration, with one fewer line and no reassigned local. I still need to check that `OwnMesh` does nothing that depends on the variable having been assigned earlier, which seems unlikely.

I considered changing `OwnMesh` itself, for example giving it a name parameter and having it build the mesh. That would change a helper that other files in this partial class probably call as well, and the sphere case also sets `indexFormat` in the initializer. Keeping the object initializer at each call site is the smaller change and leaves the helper's contract as it is.

The `using UnityEngine.Audio;` directive looks unused here. This is a partial class, though, and a using directive applies only to its own file, so removing it cannot break the other parts. Anything in this file that relies on a type from that namespace, such as a mixer group, would fail to compile. That makes the build itself the check, and it still needs a look. In `BuildSmokePool`, `UnityEngine.Color.white` becomes `Color.white`. The file already uses bare `Color` everywhere, including in the very next lines (`Color[] pixels`). So `Color` resolves to Unity's type, and the short form changes nothing.

In the crater generation comment, the condition is `i % 4 == 0`, which selects every fourth index, not every third. The comment should say "fourth". I will not touch the condition itself: the request is to make the description match the current behaviour, not to change how many craters get rays.

`LunarProtection` measures from `landDir` and `crystalDir`, but the first distance is called `fromRover`. `landDir` is the landing direction, so `fromLandingSite` says what the value actually is. The returned expression stays the same: a `SmoothStep` over `InverseLerp(.115f, .20f, ...)` applied to the smaller of the two distances. Only the local's name changes.

None of this should change output. The check is that the project compiles without the Audio import, and that the generated meshes keep the same names, vertex counts and index format. Nothing registered through `OwnMesh` should go missing, which would show up as leaked or undestroyed meshes when the scene is torn down. A quick run of the cutscene at each detail level, comparing crater layout and protection falloff around the landing and crystal sites, should give the same picture as before.